When CompleteTransfer moves two calls into TransferPending, subscribers to OnStateCallUpdated hear about only one of them. The update for the first call is silently dropped, so listeners tracking per-call state miss the transition for that call. Both calls should raise a TransferPending update, in the order the calls are passed in, with first call first and second call second.

Today the method holds a single object array for the event arguments. Under the writer lock, when it finds the first call it sets that call's state to TransferPending and fills the array with its address id, call id and a clone. When it then finds the second call it does the same thing again, and that overwrites the array. After the lock is released, the method fires OnStateCallUpdated once if ifTransfer is set, using whatever is left in the array. So when both calls exist, only the second one is reported. I could duplicate the variables and fire two separate events, but the pattern of capturing arguments inside the lock and firing outside it is already there.

My plan is to keep that pattern and turn the single array into a list of argument arrays, one entry per call that was updated. After the lock is released I loop over the list, checking OnStateCallUpdated for null before each invoke. If only one call is found, the list has a single entry and the behaviour matches today. If neither is found, ifTransfer stays false and nothing fires. The InsertCallEvent calls that follow are left alone. The test subscribes to OnStateCallUpdated before CompleteTransfer and records the ids of TransferPending updates. It should check that the recorded ids are exactly callId1 followed by callId2.